The property editor picker in the web interface configuration only recognises attribute syntaxes through an NTDS-specific schema view. When the schema it gets is not that kind, detection fails and every attribute falls back to the default text editor, even DN, boolean, timestamp and UTC-time attributes. Editor choice should come from the ordinary ADSI schema information for the property, so that each attribute keeps its proper editor: a DN picker for DN-like values, a checkbox for booleans, the date editors where they apply. Unknown or failing cases should still get the default editor.

Right now the resolver passes `schema as INtdsServiceSchema` to a `ServiceSchemaPropertySyntaxDetector` and switches on `NtdsSyntax`. If the schema object doesn't implement that interface, the cast yields null. The detector then probably throws, and the surrounding try turns that into the default editor. So editor selection depends on one particular schema flavour even though everything this method needs is the ADSI type of the property. The `NtdsSyntax` cases are also hard to read: `AdsString` leads to the DN editor, and `Syntax10`/`Syntax8` are opaque names for the DN-with-string and DN-with-binary syntaxes.

I'll look the property up by name with `AdsiSchemaHelper.GetPropertyByName` and get its `ADSTYPEENUM` from `GetPropertyAdsType`, then switch on that. I could keep the detector and add a second path for non-NTDS schemas, but two mappings would drift apart. The ADSI type covers every case here. The mapping becomes `ADSTYPE_DN_STRING` and `ADSTYPE_DN_WITH_STRING`/`ADSTYPE_DN_WITH_BINARY` to the DN editor, `ADSTYPE_BOOLEAN` to the bool editor, `ADSTYPE_LARGE_INTEGER` still through `ResolveLargeIntegerEditor`, and `ADSTYPE_UTC_TIME` to the UTC editor. The separate generalized-time case goes away because I expect ADSI to report both time syntaxes as UTC time, but that needs confirming against real attributes. Plain strings now reach the default editor rather than the DN one, which seems the intended reading. The try/catch stays, so a missing property or a lookup failure still yields the default editor.

The `ServerInfo` using goes away. I'm adding the Adsi `Cache` and `Web.Utils` namespaces, which is probably where `ADSTYPEENUM` and helper pieces live. I still need to check that `ResolveLargeIntegerEditor` doesn't rely on the NTDS detector. Tests should feed a non-NTDS schema and cover each case: the three DN types, boolean, large integer (both a listed name and an unlisted one), UTC and generalized-time attributes, a plain string, and an unknown property name falling back to the default.